A free spin of the fishing turntable (the kind granted by item 6002) takes no ticket, but it pays out the slot's normal drop rather than the free drop that the slots display in free mode. Players get something different from what the wheel advertises. A free spin should grant the landed slot's free drop.

When a spin finishes, FishingTurntablePanel always passes selectedDrop.DropID to _fishingEventData.UpdateWheel, with the multiplier forced to 1 for type-9 slots. The free-mode display uses each slot's ExtraDropID, so the payout disagrees with what is shown whenever isFree is set. The smallest fix is to pick the drop ID at that call: ExtraDropID when isFree, otherwise DropID. The multiplier logic stays as it is. I would rather do this than build a separate free-spin path, because ticket accounting (RewardTurntableRoll, UpdateTicketCount) and the landing animation are already shared by both kinds of spin.

The test should set freecount to exactly 1 and open wheel level 1. It presses the green draw button and waits until freecount reaches 0 and StopClick is hidden. It then checks that cash (item 1002) rose by 10, the amount of drop 2, which every slot's ExtraDropID points to. It should also check that TurntableCoupon is still 1, so we know no ticket was taken. The cash count has to be read before closing the panel.